Cached images misbehave. Two different addresses can map to the same cache file, so one picture shows in place of another. A cache hit leaves the cached file open. A failed cache write can leave a half-written file that later counts as cached. Each address needs its own cache entry, and only complete files should be served.

Today GetParsePath builds the cache name by dropping "://" and turning each "/" into "_". That mapping cannot be reversed. ".../Images/red_icon.png" and ".../Images_red/icon.png" both give the same name, so a cached picture can be shown for the wrong address. Escaping the whole URL with Uri.EscapeDataString gives each address its own name, and that name holds no path separator. A hand-made scheme that also escapes underscores would be another way, but it adds a mapping I would have to keep right myself. Files cached under the old names will no longer be found, and probably they are simply fetched again.

On a cache hit the code calls LoadCachedImage twice: once to test for null and once to enqueue. The first stream is thrown away while it is still open, so I hold a single stream instead. When writing the cache fails, the catch only returns false and leaves a partial file behind, which IsImageCached would then report as a hit. I delete that file, and rewind the source if it can seek so the decode that follows starts at the beginning. Tests should pin the escaped cache name, check that the swapped-slash address misses the cache, and confirm the cache file can be opened without sharing once loading is done.